The AddedAutoReplyTables migration is an empty class with no Up or Down, so it probably does not compile (Up is abstract on Migration). Rolling it back also leaves the auto-reply tables in place. The migration should build and apply cleanly, and reverting it should remove those tables.

Right now the file declares AddedAutoReplyTables with the DbContext and Migration("20250409160013_AddedAutoReplyTables") attributes and nothing else. Up is abstract on Migration, so the project probably fails to build. The same partial class now also gets a separate file carrying those attributes. Keeping them here as well would probably apply them twice to one class, which the compiler rejects. So I drop the attributes and the Infrastructure and Configurations usings from this file and keep only the behaviour.

Up stays a no-op. Probably the auto-reply tables already exist in the databases this runs against, but I still need to check that against the model snapshot. Down drops AutoReplyCategoryConditions, then AutoReplyTemplates, then AutoReplyCategories. That order likely respects foreign keys pointing at the categories table, which also needs a look. One edge case: Down will fail on a database where those tables were never created. A test should apply all migrations, roll back to the migration before this one, and confirm the three tables are gone without a foreign-key error.